Two file-system operations on Android misbehave. Moving a directory given with a trailing forward slash, or whose tree contains the source path text again deeper down, puts files in the wrong places. Copying a stream over an existing, longer file leaves old bytes after the new data, which corrupts the result. Moving a tree should place everything under the new root with its structure intact. Copying should leave exactly the copied content.

MoveDirectory trims only trailing backslashes and spaces from the source and target paths. On Android the separator is a forward slash, so a path like "a/src/" keeps its slash. It then builds each target folder with folder.Key.Replace(source, target). Replace rewrites every occurrence, so any deeper directory whose path repeats the source text is rewritten as well. Trimming the slash also matters. Without it, the trailing slash is part of the matched text, so the top-level folder itself would not match.

My fix adds '/' to the trimmed characters on both paths. The target folder then becomes the trimmed target plus folder.Key.Substring(source.Length). Every key comes from enumerating the trimmed source, so it starts with that prefix, and only the leading part is swapped. I chose this over patching Replace, for example with a first-occurrence replace, because a prefix join states the intent directly. An edge case is a source given as just "/", which would trim to empty. That seems unlikely here. The relative remainder keeps its leading separator, so the join needs no extra slash.

CopyTo uses File.OpenWrite, which does not truncate the file. File.Create does truncate, which fixes the leftover-bytes problem.

A test should move a tree that nests a copy of the source path inside itself, passing the source with a trailing "/". It should then check that the nested file lands under the target with the nested path unchanged. It should also overwrite a longer file through CopyTo and check the content is exactly the new bytes.